A context menu with more than one item only keeps the last one: each item overwrites the menu's Items, so the client sees a single object under "items". Every declared item should reach the menu in declaration order as an array. Property updates should target each item's own slot.

Right now ContextMenuItem.OnInit does `this.Parent.Items = this`. Each item therefore replaces the one before it, and the serialized options carry a single object under "items". EjsTagIndex starts at -1 and nothing shown changes it, so GetJSNamespace for a top-level item falls through to plain "items". As a result, a property update such as iconCss is keyed as "items.iconCss" and cannot tell the items apart.

I'll have the first item put a List<ContextMenuItem> into Parent.Items if one isn't there yet. Each item then appends itself and sets EjsTagIndex to its position in that list. This makes the tag-index branch in GetJSNamespace live. That branch currently builds the path from Parent.GetJSNamespace(), but the slot belongs to the item's own JSNamespace, so it should be JSNamespace plus "[index]". The comments on the Items setter and on the namespace and iconCss code need updating to match. The existing test should render two items and assert that "items" parses as an array holding "Cut" then "Copy" in order. It should still check that select is wired up.